The product name, company, copyright line, home page, ProgId, GUID and command bar name are typed out as literal strings in several files across the add-in. Renaming or rebranding the add-in, or bumping the copyright year, means finding every copy by hand. A missed copy can quietly break the add-in, for example when command name lookups stop matching the ProgId. Each of these values should be defined once and used everywhere.

The options dialog builds its title from the literal "VSAid 2010" plus the file version. It hard-codes "Copyright © 2009-2012 TorvaNor" and the home page text, and separately hard-codes the link target with "http://" in front. The same names show up elsewhere as literals: the settings folder under ApplicationData, the Connect class's GuidAttribute and ProgId, the "VSAid" command bar name, and the full command name prefix "VSAid2010.Connect.". The comment there warns that this prefix has to match what the host uses. I'm adding a single Info class holding const strings (ApplicationName, Company, Copyright, HomePage, Guid, ProgId, CommandBarName) and switching every site over to it. They have to be consts, not static properties, because attribute arguments like GuidAttribute and ProgId only accept compile-time constants.

HomePage holds the bare host, with no scheme, and the dialog adds "http://" only when it builds the link. That way the visible text stays as it is today. Every value must be copied exactly. If the ProgId or GUID changes, existing registrations and the command lookups stop working. If the folder name changes, users lose their saved settings. A test should check that the command name prefix equals Info.ProgId, that the settings path still ends in the company and application folders, and that the dialog text and link match the old output.